The pipeline stage's two constructors and its Dispose path are cluttered with single-use temporaries. A value is stored in a local only to be copied into a field on the next line, and a shared `ptr` local is reassigned before each `VirtualFree` call. This makes the resource setup and teardown harder to read and review, and the same pattern recurs in the readers and writers. The wanted outcome is that these spots read directly while behaving exactly as before. Allocation order, buffer sizes, the conditions for releasing memory and the error reporting must all stay the same.

In the main constructor, the stage commits a 64KB input area with `MemoryManager.Commit(0x10000)`. It then commits `effectorThis.MaxOutputBytes` for `effectOut` and creates the output buffer with `SampleBuffer.Create(effectorThis.MaxOutputBytes, 0x10000)`. Each result goes first into a local (`src`, `effectOut`, `buffer`) and is then copied into a field. The secondary constructor does the same, and also pulls `effectorNext.MaxInputBytes` into `maxInputBytes` before passing it to `Create`. In Dispose, `ptr` is declared once and reassigned to `mySrc` or `effectOut` just before each `VirtualFree`. None of these locals is read anywhere else, so they add nothing except lines.

I'll assign each call result straight to its field and pass `this.mySrc` and `this.effectOut` directly to `VirtualFree`. I'm not moving these into a helper or restructuring the constructors. The only aim is readability, and any bigger rework would risk changing the order of the commits. That order matters for the `succeeded` flag and for cleanup if a later allocation throws. Inlining keeps every call in its current order. Reading `effectorNext.MaxInputBytes` moves from just after the `effectOut` commit to the moment of the `Create` call. That is still after the commit, and it is probably a plain property, so nothing observable should change. One small point on the field assignment: because each field is set only when its call returns, a throw from `Commit` or `Create` leaves that field at its earlier value, just as the local-then-copy version did.

The Dispose semantics have to stay as they are. The zero checks stay, and the same `ThrowExceptionForWin32("::VirtualFree")` is raised on a zero result. The field is cleared only after a successful free, so a failed release can be retried on the next Dispose. Reading the field directly inside the guarded block is equivalent to the old copy.

The same cleanup belongs in the sibling files that repeat the pattern. These are the single-effector `TryOpen` overloads that build a one-element array, the `ResetStreamAttribute`, `OnStartReading` and `OnStopReading` methods that wrap pointers in locals, the `Writer_Tick` delta local, and the thread-priority local. Tests should confirm that both constructors still produce a stage with the same buffer sizes, that `mySrc` stays zero for the secondary constructor, and that Dispose frees both regions and zeroes the fields. A second Dispose should be a no-op.